Several places that instantiate prefabs, including PlayerIndicatorController.Load, still cast the result of Instantiate to GameObject, either with "as GameObject" or with a (GameObject) cast. That is redundant noise. The goal is to drop those casts so the code is cleaner and reads consistently, with behaviour left unchanged.

In Load, both branches pass the result of Resources.Load<GameObject>(...) to UnityEngine.Object.Instantiate and then apply "as GameObject". The hub branch uses m_hubIndicatorPrefab. The other branch picks the friendly or enemy prefab depending on whether m_boat.Player.Team matches the InstanceController's PlayerTeam. The argument is already typed GameObject, so the generic overload of Instantiate gives back a GameObject and the cast does nothing. The same holds for the (GameObject) casts in the dialog and popup classes, as long as their prefab fields are typed GameObject, and the code compiling after the change would confirm that. I could keep the casts for style or convert to the explicit Instantiate<GameObject>, but type inference already picks the generic overload, so deleting the cast is the smallest edit.

There are edge cases to think about. "as" would have turned a failed cast into null, but a missing resource still makes Instantiate throw either way, so the null behaviour is the same. The team comparison and the choice of prefab stay exactly as they are. No new test is needed. At most I would confirm that Load still returns the same prefab for hub and non-hub maps.